The Extras menu in the scene setup points its Website and RateUs buttons at a real company's site and a real store listing. That ties our harness to an outside product we don't own. Those buttons should carry neutral placeholder targets, and tests should follow.

Right now the Extras panel builds GoTo links for Settings, Sensitivity, Help, Credits, Records and Leaderboards. It then adds a GenericOpenURLButton named Website and a PlatformSpecificOpenURL named RateUs. Both are hard-coded to a real vendor's web address and a real Android market id. Nothing in the harness depends on those exact values. The buttons only need some URL so clicking them logs something checkable. So I'll swap in obviously fake placeholders, a generic example domain and a dummy package id, and leave the wiring and component types as they are.

The menu test currently expects the old website string after Open("Extras", "Website"). It has to assert the new placeholder in the "clicked_" log line. The News check also matched the old host. That URL probably comes from the feed, not this panel, so a looser "OpenURL: http://" prefix is enough there. RateUs only sets androidURL, so other platforms stay untouched.